When a caller asks for a forced login, token acquisition in `GetAccessTokenAsync` can still quietly return a cached token. This happens whenever the client application comes from cache. A forced login should always reach the interactive sign-in, so users can switch accounts or re-enter credentials when they explicitly ask to.

Right now `GetAccessTokenAsync` gets the app from `GetClientApplication` along with a `fromCache` flag. When `fromCache` is true, it tries `TrySilent()` before going interactive. Apart from an app that was not cached in the first place, the only thing that skips the silent attempt is `refreshToken`, because it rebuilds the app and so makes `fromCache` false. `Prompt.ForceLogin` is never looked at on that path. A cached account therefore satisfies the request silently, and the user never sees a login prompt.

I'll add `prompt != Prompt.ForceLogin` to the condition that guards the silent attempt, and extend the comment to say so. I'm keeping the cached app rather than forcing a rebuild the way `refreshToken` does, because the problem is only the silent shortcut. Tearing down the app isn't needed for that. A test should check that ForceLogin on a cached app goes interactive and never calls the silent path. It should also check that other prompt values still try silent first.